The combo counter does nothing yet. Its methods for starting, adding to, extending and finishing a combo are empty, and its Update never ticks. When shootables report hits, no combo is counted and no timeout ends the run. There is also no single place where other scripts can find the counter. We want combos that begin on the first hit, count each hit, have time added to them, and end when the timeout runs out, so that scoring and the HUD react.

Today every combo method on ComboCounter is an empty body. BeginCombo, ComboAddition, AddComboTime, AddCombo, AddMultiplier(int) and FinishCombo do nothing, and Update is empty. Shootable needs to call AddCombo and AddComboTime from TallyCombo, and it gets the counter during Initialise. There is no static way to reach the counter, so I plan to add a static instance that is assigned in Awake. Shootable can read ComboCounter.instance rather than searching the scene. A static singleton is the simplest choice because the test level builds exactly one SpeedComboCounter.

AddCombo starts a combo lazily if none is running, increments ComboCount, and passes the damage on to comboCounter.AddCount. BeginCombo sets comboGoing, zeroes the count and resets timeoutTimer to timeOut. AddComboTime adds to the timer. Update decrements the timer only when comboGoing and useTimeOut are both true, and calls FinishCombo at zero or below. FinishCombo clears the state and calls SetCountIgnoreText(0f) on the float counter, so the HUD text is left alone. AddMultiplier(int) forwards to multiplyCounter. I am leaving Reset, KillCombo and the parameterless AddMultiplier as they are. Other scripts probably expect the OnShot, OnAccuratelyHit, OnInaccuratelyHit and OnBonusShotHit receivers, so I am adding them as empty stubs.

Tests should pin down these behaviours. The first hit starts a combo and gives a count of 1. Added time delays the timeout. Once time runs past the timeout, the count returns to 0 and comboGoing is false. With useTimeOut off, the combo never expires. One edge case needs care: if Shootable initialises before the counter's Awake runs, instance is null. TallyCombo guards against a null counter, but the order of initialisation still needs a look.